The course detail screen is out of step with the rest of the client. Its course-details request still sends `studentId` and `courseId`. The backend and the home screen's request to the same endpoint use `stuId` and `lessonId`. The screen also still opens, closes and ties loading to views through the old protocol view ids, which the other screens no longer use.

The screen should fetch its details with the parameter names the server expects, on both the first load and the periodic refresh. Every button should reach the same screens as the rest of the app.

Right now the controller builds its course-details query from an anonymous object, `new { studentId, courseId }`. That means the property names become `studentId` and `courseId`. The call appears in two places: the setup path that also stores `couseDetailType` in `BeInClassDataService`, and `OnTimeRepeat`, which re-polls the same endpoint. The home screen's `BeginClassBtnClick` is moving to `stuId` and `lessonId` for `WebUrlDefine.CourseDetails`. The start-lesson screen already posts `stuId`/`lessonId` to `StartLesson`. If only one of the two calls here were renamed, the first load would work and the refresh would quietly return nothing useful, or the other way round. So both have to change together, keeping the same values: `m_RoleDataService.loginData.identityId` and `courseId`.

The second problem is navigation. This file imports `melnera.Protocol` and uses `ViewId` constants everywhere. The surrounding screens are switching to a single `UIView` set. That includes the start-lesson screens that close `UIView.CourseDetial` and `UIView.HomePage` before opening `UIView.BeInClassMain`. Once those screens close views by the new ids, this screen has to register and open itself under the same ids. If it doesn't, those close calls won't find it. I'll replace the `using melnera.Protocol` with `using UtilityModule` and map each id. `UIView` probably comes from that namespace, but I still need to confirm where it is declared.

The mapping follows what the other screens now do. The loading sign for the details request goes to `UIView.CourseDetial`. Both star handlers (the `ui_StarItem` click and `OnStarItemClick`) open `UIView.Star`, which is what the home screen's star click now opens. In both the live-class branch and the review branch, the non-flagship path opens `UIView.DevicePro` as a window with `WindowParams { Params = value }`. The flagship path opens `UIView.BeInClassWelCome` as a view. The `DeviceProSwitch` setting check itself stays as it is. This matches the home screen's choice between the same two ids. The back button still calls `CloseAllViews` and then opens `UIView.HomePage`, passing `couseDetailType.couseType` as before.

One spot I want to be careful with is `DownloadImg`. It signs the teacher head image and the lesson cover against the root view, so that loading waits for both. There is no separate root id in the new set, and one start-lesson screen closes `UIView.HomePage` where it used to close the root view. So I'll sign both URLs against `UIView.HomePage`. The texture callbacks' `headImg != null` guard stays unchanged. I should check that the loading overlay actually clears for `HomePage` once both downloads finish. Otherwise the screen could stay stuck behind the loader.

I considered keeping `ViewId` and adding aliases. But the other screens have already moved off it, and carrying two id systems invites exactly this kind of mismatch. Reusing the existing home-screen query shape is also simpler than adding a new request helper. The anonymous object with explicit names `stuId = studentId, lessonId = courseId` is enough.

A test should confirm that both the initial request and the timer refresh send `stuId` and `lessonId` with the login identity id and the course id. It should check that the star item opens the star window, and that the pro switch picks `DevicePro` or `BeInClassWelCome` for both live and review courses. It should also check that back returns to the home page with the course type. Finally, it should confirm that both image downloads release the home-page loading sign.